The AI-server connection check lives in the general Utilities helpers, apart from the watchlist view model that owns the related request and SSL logic. Callers such as the recording search should keep the same connect-failure behaviour, with the check kept next to the code it belongs with.

Right now CheckConnectionAsync in RecordingSearchControl sets IsLoadingSearchData and awaits Utilities.CheckSeverAIComunicate with PluginConfigUtils.AIConnectionSetting. Only a connect-failure result, compared as the enum's numeric value in text, blocks the search. The view model already has a CheckSeverAIComunicate instance method with the same signature, plus a private IgnoreSSL helper. So the Utilities version is probably a duplicate, and I want one copy. The same cleanup also moves other Utilities helpers, such as GetScreenFrom and GetDefaultDateFormat, to the classes they belong to.

A RecordingSearchControl has no SysnFaceWatchlistViewModel instance, so I make the view model's method Shared. IgnoreSSL then has to become Shared too, because the shared method presumably calls it. I still need to check that CheckSeverAIComunicate uses no other instance state. EventMonitorViewModel switches the same way. The call keeps the optional token at its default, so nothing else at the call site changes. A test should confirm that a connect-failure result still stops the search, and that a Nothing result or any other value still lets it go on.